The unpack routines read a UInt32 length prefix and cast it to int before comparing it with the bytes left in the buffer. A prefix of 0x80000000 or more becomes negative, passes the "enough data left" check and the capacity check, and only fails later, if at all, when readCString happens to fail. A corrupt or hostile prefix should be rejected at the first check with TDR_ERR_SHORT_BUF_FOR_READ, in every string and count field of this metalib and in the other generated unpackers that share the pattern.

Each string field is unpacked the same way. The code reads a UInt32 prefix such as iBSize, iBSize1 and so on up to iBSize7. It compares (int)iBSize with srcBuf.getLeftSize() and returns TDR_ERR_SHORT_BUF_FOR_READ if the prefix is larger. After that come a capacity check and a 1 > iBSize test. The existing comment on the first field states the gap. A prefix with the top bit set turns negative under the cast, so it passes the short-buffer check and the capacity check. The lower-bound test rejects it only when the unsigned value is 0, which it cannot be. From there the code depends on readCString to notice the problem.

The cause is the cast, not the order of the checks. If I drop it, the comparison uses the prefix's real magnitude. In C#, a uint compared with an int is probably evaluated in long, so a huge prefix simply exceeds whatever getLeftSize() returns. I considered adding a separate negative test on the cast value, or casting the left size to uint instead. Both add noise to generated-style code repeated across many files. Casting the left size would also misbehave if getLeftSize() could ever be negative. Removing the cast is the smallest edit and reads the way the check was meant to read. The prefix types in other files vary: some names suggest bytes or shorts, such as byActualLen and unSize. For those the cast was harmless, and removing it changes nothing, so I apply it uniformly.

I'll rewrite the comment on the first field to say that the comparison no longer wraps. The remaining seven checks in this file get the same one-token edit. The same pattern appears in the other unpackers I'm updating: the PKGMETA messages, the AldeVex tables and counts, ResTips, the mail template, the WeChat token request, and the long nested-flag unpacker. Several of those carry comments about the check order, and those comments stay accurate. The AldeVex count comment that describes the wraparound needs the same rewording. The capacity checks that follow still need a look to confirm they don't cast the same way.

On edge cases: a prefix exactly equal to the bytes left should still pass, and one byte more should fail. Zero should still reach the existing 1 > iBSize rejection unchanged. Values from 0x80000000 through 0xFFFFFFFF must now fail at the first check instead of falling through.

A test should feed each unpacker a buffer whose prefix is 0x80000000 and another whose prefix is 0xFFFFFFFF. Both should return TDR_ERR_SHORT_BUF_FOR_READ, and the destination field should be untouched. The test should also cover the boundary pair of a prefix equal to the left size and one above it, and confirm that a normal round trip of pack then unpack still succeeds.